Restating opportunity amounts between currencies gives wrong figures. A rate of 0.9 for euros turns 100 EUR into about 111 USD instead of 90. Conversion rates are meant to multiply an amount into the base currency ("-99"). The opportunity form's dollar and cross-currency amounts should follow that.

ConvertCurrency today divides the amount by the rate of fromId and multiplies by the rate of toId. That treats a rate as units per one base unit. The rates are actually meant to multiply an amount into the base currency, so every conversion comes out inverted. With EUR at 0.9, 100 EUR becomes roughly 111.11 USD instead of 90. I could rewrite the rates or invert them on entry, but the stored meaning is what users enter. So I swap the operations to amount × rate(from) / rate(to) and update the doc comment to say a rate multiplies into the base currency. Non-numeric amounts still come back unchanged. An unknown currency still counts as the base currency. Rounding to 2 places stays.

The opportunity view model holds WPF types, so the test exercises the helper directly with the default currency, EUR at 0.9 and GBP at 1.2. It should pin down three results: EUR to "-99" (100 gives "90"), "-99" to EUR (90 gives "100"), and the cross rate EUR to GBP (100 gives "75"). Together these cover both directions.